The parser-type enum's members are getting prefixed names, ParaConfigPraseType_STD and ParaConfigPraseType_DIO, in place of the bare STD and DIO. The INI manager helper still uses the old names and will not compile. It must register its parsers and route GetParameter exactly as before.

Today the singleton getter creates IniMgrHelper and fills _innerParser by casting the enum to int: StdParaPraser goes in the STD slot and DIOParaPraser in the DIO slot. GetParameter returns null for any type greater than DIO and otherwise hands off to the parser at that index. Because the enum members are being renamed, every reference here has to follow. I'm updating the references directly instead of keeping the old names as aliases on the enum. Two names for the same value would defeat the point of the rename.

The logic only holds if the renamed members keep their integer values and order. The array indexing and the "greater than DIO" bound both depend on that, so I need to check the enum definition and make sure nothing was reordered. I also need to search the rest of the project for other uses of the bare names. A test should confirm that STD and DIO still reach their own parsers, and that a value above DIO still returns null.